The social tests never cover a reply the client mistakes for the server's error page, for example when an online player is named "Internal Server". I want coverage showing the player gets a readable error dialog, nothing throws, and later replies still work.

The social test already opens sessions, presses ButtonOnline and checks that the HUD's LabelOnline reports two players. Nothing exercises the path where a reply's content makes the client treat it as the server's error page. A player name like "Internal Server" probably trips whatever check the client uses to spot that page, since the name lands in the online-list reply. The code that handles this already exists, so no product code changes. I am adding a regression check at the end of the existing flow, where two players are already online, rather than writing a new fixture.

The test should pin down four things. First, the dialog text "The server sent a reply the game cannot read" appears. Second, UnityEngine.Engine.Exceptions stays empty. Third, after dismissing the dialog through GUIDialog/Buttons/Button1 and going back through ButtonBack, the client still processes replies. Fourth, LabelOnline then reads three, which proves the client recovered and counted the extra session.